When a second new game is started while one is already running, the old universe's handler is still subscribed to the input manager. Its fleet moves and colony foundings keep reacting to messages meant for the new game. Starting a new game should fully drop the old one, so only the current universe responds.

Right now this handler subscribes its fleet-fly-to and colonize-planet delegates to the InputManager once, when Universe creates it. It stores them in fields but never unsubscribes them. InputManager is a singleton, so when GameState builds a fresh Universe on a new game, the old handler stays alive through those subscriptions. It keeps moving fleets and founding colonies on a universe nobody sees. The fields make the fix simple: an unsubscribe method that removes exactly those two delegates with -=. Unsubscribing with a newly built delegate would probably also work, but holding the original instances is clearer, and that is why the fields exist.

Universe needs a Disconnect that forwards to this handler. GameState's new-game path should call it along with dropping the view, clearing the players and clearing the turn-ready list, and only when a universe already exists. A test should start two games, fire a FleetFlyTo message and check that only the new universe reacts.